The documents screen tests seed their VAT rates through the Percentage field of tblVAT_Settings. Document sums and the print no longer read that field. They derive each position's rate from the document's VAT setting and the country's VAT columns. With the current seed, the shared fixture no longer describes rates the way the application resolves them. Only the ZUGFeRD and print tests patch in a working setup themselves. The shared seed should store the 20 % and 10 % rates the way the settings do, so every test in the class computes VAT like the real program.

Today SeedData in DocumentsScreenTests inserts VAT codes 1 and 2 with VAT and Percentage values of 20 and 10. It creates address 4711 in country 40 without an IdVAT, and adds articles A1 (code 1) and A2 (code 2). Two tests need real rates: the ZUGFeRD one, which also creates the seller address F1, and the one that sets up the templates paths for printing. Each of them inserts VAT setting 10 "Inland" with VATSetting1=1 and VATSetting2=2, sets VAT1=20 and VAT2=10 on country 40, and points address 4711 at setting 10.

The sums are moving to a rate formula, cVatRateFormula. It follows the document's VAT setting (H.VAT1), maps the position's code n to VATSetting n, and takes the matching VAT column of the country. That is the recipient's country, or the delivery country when there is a delivery address and the company's country differs from the document's. The formula no longer joins tblVAT_Settings on the position's code for Percentage. It also falls back to 0 when nothing resolves. A document built on the current shared seed would therefore probably come out with zero VAT instead of 20 % and 10 %. The tests that don't add setting 10 themselves are the ones affected.

The fix belongs in the shared seed rather than in each test. The ZUGFeRD and print tests already carry exactly the setup that is needed. Moving it into SeedData removes the duplicate inserts. It also makes the address own IdVAT '10' from the start instead of being updated afterwards. I also drop Percentage from the insert instead of keeping it alongside the new columns. If it stayed, a test could still pass for the wrong reason, and the seeds in the other test files drop it as well. The explanatory comment about setting 10 mapping codes 1 and 2 to VAT1 and VAT2 moves up to the seed. The ZUGFeRD test keeps only its seller comment and its inserts for F1, the contact and the company link.

Some details need care. Codes 1 and 2 get VATSetting1 and VATSetting2 of 0 because they are article codes, not customer settings. Setting 10 gets VAT 0 because its rates come from the country. The country row 40 is only updated, so it has to exist in a fresh database. The tests use no delivery address, so the recipient's country decides. I still need to confirm that a new invoice for 4711 carries the address's IdVAT into the document's VAT1. Otherwise the formula finds no setting.

DocumentsExtrasTests says it seeds "as in DocumentsScreenTests", so its SeedData has to follow the same pattern. It needs code 1, setting 10 mapping to VAT1, country VAT1=20, and both addresses 4711 and 4712 on IdVAT '10'. Two other test seeds already use setting 10 and only need Percentage taken out of their column list.

The tests should pin down that invoices built on the shared seed still show 20 % VAT on A1 and 10 % on A2 in totals and print, now through the country mapping. The ZUGFeRD and print tests should keep their expectations unchanged, even though they no longer add setting 10 themselves.